The mobile credential change types are being renamed. The generic "Change" value becomes a more specific USER_UPDATED, so the kind of pending change is clear wherever it is read or reported. The in-memory repository must keep its current rule: at most one pending user-update per user. Its documentation should describe that rule in the new terms.

Today the in-memory Add for MobileCredentialChange takes a lock. If the incoming entity has ChangeType equal to MobileCredentialChangeType.Change and a UserId, it looks for an existing entry with the same type and user. If it finds one, it returns that entry instead of adding a new one. Other types, or a null UserId, fall through and get a new id. The enum value is being renamed to USER_UPDATED elsewhere, so this code has to follow. The deduplication logic stays the same: both the check on the incoming entity and the lookup predicate compare against USER_UPDATED. The summary comment, including the user 7 / change 3 example, is reworded to match.

I'm keeping this a pure rename rather than widening the dedup to other types. That would be a behaviour change the task doesn't ask for. Other references to the old value, such as serialisation, database mappings, or persisted strings, probably need a look. A stored name "Change" may no longer parse. Tests should pin down three things. A second USER_UPDATED for the same user returns the first entry's id. A different user still gets a new id. Other types and a null UserId are always added.